The RainwireMenu partial classes contain several cryptic short member names. The weather-widget colour lookup is called Xw, the menu padding property is P, the active form field is _fact, the click counter is _clickN, the cached minimum-height fields are NGen, NW and NMin, and a stroke helper is zw. Nothing in these names says what they hold or do, so the drawing and layout code is hard to read and easy to confuse with neighbouring helpers. Each should get a descriptive name that states its purpose. Behaviour and rendered output must stay exactly the same.

In the weather drawing code every colour comes from a one-line helper, Xw, which indexes _wx.Colors by a Wc value and converts it with C. It is called dozens of times: for the rounded background, the border pen, the hover overlay, the title, the widget buttons, the place and temperature lines, the status lines, the forecast separator, and each day's name and high and low temperatures. The icon routine's local Ic falls back to built-in defaults when _wx is null and otherwise calls the same helper. The code works. The problem is only the name. Xw tells a reader nothing, and it sits right next to Wcol, the news-wire equivalent, and Mcol for the menu, so it is easy to misread.

I'm renaming it Wxcol. That fits the existing Wcol/Mcol pattern, so the three colour lookups read as a family. The body stays the same: C(_wx!.Colors[(int)c]). I'm keeping a short method rather than inlining the array lookup at each call site, because the helper already hides the cast and the conversion, and inlining it would make these long drawing lines longer still.

The helper is also used in another partial file, in the method that returns background, border and title colours by widget name. Its "weather" branch has to switch to the new name or the build breaks. Because RainwireMenu is partial and spread over several files, I'll search the whole class for any other reference to Xw before I'm done.

I'm doing the other cryptic names in the same pass, since they cause the same trouble. P, the padding property, becomes MenuPad; it appears in the available-height formula, the box width and height, the spare-width calculation, and the row placement. _fact, the active form field index, becomes _formField; it is set in the field hit-test, after form parsing, and in the clamp once all the fields arrive. _clickN becomes _clickCount in the multi-click logic, including the value sent in the "Click" reply; only the variable name changes, not the reply text. The cached minimum-height fields NGen, NW and NMin become MinHGen, MinHWidth and MinHCached, and that means changing their declarations on the block type too. The static helper zw becomes StrokePen, and its callers need the new name.

One spot in the parser is misleading as it stands. The variable called spans holds the tab-string count and tabs holds the colour count. I'm renaming them tabCount and nc, so that the loop filling _xc and the loop reading tab strings say what they actually iterate over.

This is meant to be a pure rename, so the thing to verify is that nothing behaves differently. The project has to compile with no leftover references to the old names, in either the class or the block type. The weather widget should look the same pixel for pixel, both with and without the wide forecast layout and with the hover state on. The icon fallback should still apply when _wx is null. A snapshot or golden-image test of the weather widget and the menu layout would cover the drawing side. A test of double- and triple-click replies would confirm that the reply string is unchanged.